When the list of text objects is rebuilt, for example by reordering them or removing one from the middle, the serial-number data table keeps its old column titles and values. A column can then carry the title and data of a different object. Readers look columns up by title, so they get the wrong data, and swapped titles can collide. Each data column should follow the text object now in its position.

Right now, after getting `iCntValidTextObj`, the code only compares counts. It adds or removes columns at the end of `SerialNumberData` but never checks whether column i still belongs to `SerialNumberMgr[i - 1]`. So after a rebuild, a column in the middle keeps a stale `ColumnName` and stale row values. I want any mismatched column to take the current object's `ObjectTextTitle` and to be refilled with its `Document`, the same way a newly added column is.

I can't rename in one pass. If two titles swap, setting one column to a title another column still holds would probably throw a duplicate-name error. So I first give every stale column a unique `Guid` name, then assign the real titles. Columns past `iCntValidTextObj` also get a throwaway name, and the existing shrink branch probably removes them. The refill loop uses 2000 rows, so I need to confirm the table always has that many. Tests should cover swapping two objects and removing a middle one, checking each column's name and contents afterwards.